When a transaction's commit fails at the outermost level, the catch path that rolls back still reduces the wait-task count. This pushes the count below zero, and later transactions see a broken count. The transaction pool is also a plain Hashtable shared across threads. A failed outer commit should leave the count at zero, and concurrent use of the pool should not corrupt it.

In each of the four transaction wrappers, the catch block checks whether an action or func was supplied. If so, it calls TaskHelper.ReduceWaitTask and then TryRollBackTransaction. That is right when the failure happens inside the delegate, because the count is still raised. It is wrong when the failure comes from the outermost commit, because that path has probably already brought the count to zero. Reducing again leaves the counter negative. I'll guard each decrement with TaskHelper.GetWaitTaskCount() > 0 and add a short comment explaining why. I considered restructuring the commit path to track whether it has already decremented. But the same pattern repeats in four places, and a local check keeps them consistent without touching the commit logic. I still need to check that the read and the decrement cannot interleave with another caller in a way that matters.

TransactionPool is a static Hashtable. I'll wrap it with Hashtable.Synchronized so that concurrent writers are serialized. Enumeration, if any exists, still needs its own lock, so I should look for that. A test should make the outermost commit fail and assert that the wait-task count ends at zero, not below it, and that rollback still runs.